The gift timer code in UIGift uses local variable names that do not match what they hold. In the remaining-seconds formatter, `sec` holds the whole "min : sec" string and `s` holds the seconds. In the availability check, values read with `Saver.GetTimer("D")`, "H", "M" and "S" are stored in `year`, `month`, `day` and `hour`, and the current day, hour, minute and second go into `nowY`, `nowMon`, `nowD` and `nowH`. This makes the elapsed-time arithmetic hard to follow and easy to break. The names should describe their contents, and the behaviour must stay exactly the same.

The RemainSec setter builds a display string from a minutes part and a seconds part. The seconds are zero-padded when `m_remainSec % 60` is below 10. The joined result is stored in a variable called `sec`, and the actual seconds live in `s`. I'll call the formatted result `text` and the seconds part `sec`, so `string.Format("{0} : {1}", min, sec)` reads naturally and `texGift.text = text` is plain. The min branch and the `m_remainSec <= 0` check that sets `IsGiftAvailable` stay as they are.

The availability check is worse. It reads saved day, hour, minute and second values but names them year, month, day and hour. Those names are shifted by two units and all four are simply wrong, and the "now" values follow the same wrong pattern. The arithmetic itself is sound. It takes the day difference, adds the days of the previous month when that difference is negative, then rolls it into hours, minutes and finally total seconds, and subtracts that from `GiftNeedMin * 60`. I'll rename the saved values to day/hour/minute/second, the current ones to nowDay/nowHour/nowMinute/nowSecond, and the running totals to days/hours/minutes/seconds. I'm deliberately not restructuring it, for example into a DateTime/TimeSpan subtraction. That would change behaviour at month boundaries and depends on how Saver stores the values, so it belongs in a separate, tested change.

Each renamed local has to take over every use of its old name in the same expression position, and operand order must not change, for instance `nowSecond - second + minutes * 60`. These are all locals, so nothing outside the file is affected. A test would pin that RemainSec and the displayed text match the old results for the same saved and current times. That includes a day rollover where `days < 0`, a seconds value below 10 to check the padding, and the clamp when RemainSec reaches `GiftNeedMin * 60`.